When two rotating conveyors (model "93") are on the same path and I pick a turn for the second one in its property view, the change doesn't stick to that conveyor. It goes to whichever conveyor's view was opened first. Each rotating conveyor should turn its goods by the angle chosen in its own view, so a line can mix 90° and 180° tables.

In PropertyView_XZ.UpdateUI, when the rotationType dropdown is present, animatorComponent is fetched only if it is still null. After that it is cached and never cleared. The dropdown's listeners write to that cached component, probably into Speeds[2], which the view reads back as 180 or otherwise 90. So once any rotating conveyor has been shown, every later one shows and edits the first conveyor's AnimatorComponent. Choosing 180° on the second table changes the first. I'll drop the null guard and fetch the component for targetTransformComponent.Owner on every UpdateUI. That is simpler and more correct than adding a clear-on-hide step, which would still break if UpdateUI runs for a new target without the view being hidden first. The mapping stays as it is: anything other than 180 shows as 90°.

The test builds the failing case. It places two "93" conveyors joined by a middle conveyor and puts a "8" conveyor at the second table's front. It places and snaps both tables before clicking the second, so the first has already been shown and would have filled the cache. It checks that the second's caption reads "90°", sets the dropdown to 180°, then runs a path over the parts and records the pallet heading on each stretch. It asserts a quarter turn (270 mod 360) across the first table and a half turn (180) across the second. That pins down that the first table keeps its own 90° and the second gets the 180° chosen in its view.